Deleting a sales-return invoice from the returns list leaves the returned amount on the original sale's lines in Tbl_PishFactor. The sales reports keep taking that amount off the sale as if it were still returned. Deleting the return should clear it.

Saving a return (or editing one) writes each returned line's amount into MablaghNahaeeB on the matching Tbl_PishFactor row, keyed by SHfactor and CodeShenasai1. The sales reports subtract that column from the sale. The delete handler for the selected return in Gv_Bargashti already restores stock through sqlCommand3 and then reads the return's MablaghKoleFactor before its header row goes away. It never touches MablaghNahaeeB, so the deduction outlives the return.

I will reset MablaghNahaeeB to 0 for every line of the sale number taken from Cells[3] of the selected row. I will do this once, after the per-line loop, rather than per lot. A sale appears to carry at most one return record, so clearing the whole sale is simplest and also catches lines whose lot code changed on edit. The test should assert 3000 right after a partial return and 0 after deleting it, alongside the existing stock and document checks.